When the screen is not in settling mode, the net value shows the sum of the payments, but the cheques' net total beside it is not refreshed. It can show a stale figure that disagrees with the payments grid. Both figures should stay consistent whenever the total is recalculated.

CalcularTotalBaixa has two paths. Outside settling, it sums the "Valor Pago" cells of GridBaixas, writes that to txtValorParcelaLiquido and returns early. The settling path goes on to work out interest, discount, the net value, and the cheques' net total and credit shown in txtCheque and txtCredito. Because of the early return, the cheque total is never recomputed when not settling. The cheque field keeps whatever it last held.

The fix is to call CalcularDescontoCheque just before that return. That reuses the cheque calculation the settling side relies on instead of duplicating it. I should check that CalcularDescontoCheque makes sense with no settlement in progress, for example with no cheques selected. I also need to confirm it doesn't call back into CalcularTotalBaixa, which would recurse. The summary comment needs updating to mention the cheque total on this path. A test should set non-settling mode, change the cheques, and check that the cheque total updates while txtValorParcelaLiquido still equals the sum of payments.